The shared steps for playing a new start through to the first level, and the check that no exceptions were logged, currently live inside the J08 world test class. The J12 and J13 test classes reach into J08WorldTests to use them. As a result, one test suite depends on another for general player-simulation helpers, and these copies sit apart from the existing Player helpers such as Press. The wanted outcome is that every test suite gets these helpers from one neutral home with the other player actions, so that no suite depends on another's internals.

Right now J08WorldTests defines three internal static helpers. StartFirstLevel calls Play.NewStart and Scenes.Register, optionally registers a replacement scene 1, then loads scene 0 and runs through the key presses. Press sets the given key for one frame and then clears it. AssertNoExceptions filters Engine.Log for lines starting with "Exception". J12LettersTests and J13WordCraftTests call StartFirstLevel and AssertNoExceptions through the J08WorldTests class name. The Player static class already has a Press that takes params KeyCode[], so J08's own Press duplicates it.

I'll move StartFirstLevel and AssertNoExceptions into Player as public methods and drop J08's Press altogether. Inside Player, StartFirstLevel can use Player's own Wait and Press rather than Engine.RunSeconds. The order and durations stay the same: 8 seconds, then Return three times, with waits of 1, 1 and 3 seconds. I still need to confirm that Wait amounts to running that many seconds and that Player's Press releases the keys the same way, or the timing of the first-level start shifts. AssertNoExceptions in Player can build on its existing Errors() helper rather than scanning Engine.Log again. I need to check what Errors() returns, since it may be broader than lines starting with "Exception", and that would make the assertion stricter.

Every caller has to change: the J08 tests themselves, plus the J12 and J13 tests, including the J13 StartWith helper that passes a layout lambda. No new tests are needed. The existing J08, J12 and J13 tests passing unchanged is the check that the relocated helpers behave identically.